Formatting a numeric value against a Format pattern breaks when the number has fewer digits than the pattern, for example when it has leading zeros. Short values should be treated as zero-padded to the pattern's length, so they format correctly and don't throw out-of-range errors.

Both loops walk Format character by character and index into value.ToString() at the same position. The first loop takes a digit wherever it meets a lowercase 'x'. The second puts "0" for each 'n' and takes the digit at that position otherwise. When the value has fewer digits than Format has characters, for instance 42 against a five-character pattern, Substring(index, 1) runs past the end and throws. Even when it doesn't throw, digits line up from the left instead of the right. The cause is that the numeric string drops leading zeros the pattern expects.

I'll left-pad value.ToString() with '0' to Format.Length in both places, so positions line up from the right and short values behave as if zero-filled. Values longer than Format are left as they are, and their extra trailing digits are still ignored. A negative value's '-' would be padded too, so that case probably needs a look. Tests should cover a value shorter than Format in both methods, checking that no exception is thrown and that the expected digits appear.